The layout and measuring code for the math renderer has several locals with meaningless names: `a` and `h` for the curly-bracket strip heights, `a` again in `MeasureBracket`, and `size1` for the horizontal scale applied to operator glyphs. These names make it hard to see what is being computed, especially next to the comments that describe the upper and lower strips. I want these locals renamed, or inlined where a temporary adds nothing, so the code reads on its own. Rendering and measured sizes must come out exactly as they do today.

The curly-bracket drawing code builds the left brace from pieces. The comments already explain the upper strip, which runs from y = 30 down toward the middle piece and is 15 px for height 150, and the lower strip, which runs from just under the middle piece to height - 30 and is 14 px. The two heights are stored in `a` and `h`, though, so a reader has to match each comment to its variable by hand. The character-measuring method does something similar: `size1` holds a factor that shrinks `size.X` to 0.65 for minor operators (plus, star, slash, minus) and to 0.7 for comparison and logic symbols. The name says nothing about what it scales.

I'll rename these locals to `upperStripHeight`, `lowerStripHeight` and `widthFactor`. Each is a pure rename inside one method, with the same type and the same expression, and every use gets updated, so the rectangles and the final size stay identical. The +1 on the upper strip and the missing +1 on the lower strip stay as they are. The comments' example values (15 and 14) already reflect that asymmetry, and touching it would change the drawn output, which is out of scope.

In `MeasureBracket`, the temporary `a` is used only once, to read `.Y` from `MathFont.MeasureString("(")`. Naming it would add nothing, so I'll inline the call into the returned `Vector2` next to `BRACKET_WIDTH`. The call still runs exactly once, so behaviour is unchanged.

I'm not widening this to restructure the operator-character checks or the magic numbers like 31.5f. That is a bigger cleanup and has more risk. None of the names I'm changing leave their method, so nothing else in the project needs to change. If tests exist, they should pin the measured size for "(" and for a minor and a comparison operator, plus the strip heights at height 150 (15 and 14), to confirm the rename is behaviour-neutral.